When a zip file download fails, the failure can slip past unnoticed. The wait loop may end before the download's result is known, so the code carries on with a missing or partial file. The wait should end only once the download has really finished, with any error it produced available to report.

Right now the loop around DownloadFileAsync polls client.IsBusy, pumping messages with Application.DoEvents and sleeping between checks. The DownloadFileCompleted handler stores e.Error in erreur. The problem is that IsBusy can probably turn false before the completed event has been delivered. The event is posted back to the UI thread, and it only runs during a later DoEvents. So the loop can exit while erreur is still null, and a failed download looks like a success. Waiting on IsBusy alone does not tell me the outcome is known.

I'll have the handler set a termine flag as well as erreur, and loop on that flag. The signal that carries the error is then the same signal that ends the wait. The cancellation path through Continuer stays as it is. The download code in GestionChaines gets the same fix, plus its own error capture and a rethrow before Dezipper. Here, erreur is probably already checked after the loop, but that still needs a look. A test should make a download fail, for example with an unreachable address, and check that the error surfaces instead of reaching the unzip step.